This property shares its stored value with the "was purchase" flag, so setting one silently changes the other. It needs its own persisted value, so it no longer overwrites or reports the purchase flag and each setting reads back what was written to it.

Today the getter and setter of this property both go through SettingsManager with the WasPurchase key. The getter writes false first when the key is missing, then reads it back, so even a read persists a value. Any code that records a purchase under WasPurchase therefore changes what this property returns, and setting this property rewrites the purchase flag. Renaming the WasPurchase string is no fix, since WasPurchase keeps its own meaning. The property needs its own key in SettingsManager, with the same missing-key behaviour kept.

One edge case: on devices that already have a value under the old key, the property now reads its new key, which starts missing and so reads as false. I think that is right, because the old value belonged to the purchase flag. Other readers and writers of WasPurchase still need a look to confirm they mean the purchase flag. A test should check that setting this property leaves WasPurchase unchanged, and the reverse. It should also check that reading a missing key stores false and returns it.